The CreDtTm creation timestamp in the generated XML currently follows the machine's regional date and time settings. On many locales this yields values a receiving bank or validator rejects. It should always be an ISO-style date-time, whatever culture the application runs under.

Right now CreDtTm is built by joining DateTime.Now.ToShortDateString() and DateTime.Now.ToLongTimeString() with a literal "T". Both calls use the current culture. On a Finnish or German system that gives something like a dotted day-month-year date, and some cultures add AM/PM designators or use other separators. The element name and namespace suggest an ISO 20022 style message, which probably expects an xs:dateTime value, so the output is only valid by accident on some locales. DateTime.Now is also read twice, so the date and time halves can disagree around midnight.

I'll format a single DateTime.Now with the explicit pattern yyyy-MM-dd'T'HH:mm:ss under CultureInfo.InvariantCulture. The invariant culture keeps the separators and calendar fixed. I'm choosing this over the round-trip "o" format to keep exactly seconds precision with no fraction or offset. The value stays local time, as it is today. A test should run under a non-invariant culture, such as fi-FI, and check that CreDtTm matches that pattern.